In the OLAP_RPT2 page, the code that reads two JSON layout strings and applies them to the grid fields has small bits of noise. It calls ToString on property names that are already strings, and the lines that strip quotes from the position values end with a stray double semicolon. Clean these up in both the jsonA and jsonB blocks so the code reads clearly. Behaviour must not change.

Both blocks parse their JSON into a JObject and take its Properties into two parallel arrays. propertyName1 and propertyName2 hold the names, and propertyArea1 and propertyArea2 hold the values through item.Value.ToString(). Each loop then takes a fieldID and a fieldPosition, with the quotes replaced out of the value, and searches gv.Fields for a match. JProperty.Name is already a string, so calling ToString on it does nothing and only suggests a conversion that does not happen. The extra empty statement after the Replace call is harmless but looks like a leftover. I'm removing both in the two places they appear and leaving the Value.ToString() calls and the quote stripping as they are, since those produce the position text the loop compares against.

I could fold the two nearly identical blocks into one helper, but that is a larger change than this tidy-up needs. It would also change the structure of the try block, so I'll leave the duplication in place. The property order and array lengths don't change, because both arrays still come from the same Properties enumeration and the loops still run to o1.Count and o2.Count. A quick check that a sample pair of layout JSON strings still puts the same fields in the same areas is enough to confirm nothing moved.